When a score bonus is active and the results screen plays its step, a copy of the buff item flies to its target, fades and scales up. It then stays in the scene for good. The copy should leave the scene once its fade ends so that stale objects do not build up.

In Buff_Item, the clone's move tween completes and then starts a TweenAlpha to 0 and a TweenScale to four times over 0.15 seconds. Nothing removes the clone after that, so every results screen with a score bonus leaves an invisible "buffItem(Clone)" behind. The simple fix is to destroy the clone's GameObject with a delay that matches the 0.15-second fade, in the same onComplete. I prefer that to hooking a finish callback on one of the tweens, since it ties the lifetime to the animation without more wiring. Because clones also run OnEnable before Start, I make OnEnable create a fresh DOTween sequence each time. An appended sequence that has already started would not take more appends.

The test gives a SCORE buff with value 2 and a future expiration, and it starts level 6. It loses once, replays, and loses again so that the results play the bonus step. It then steps until "buffItem(Clone)" exists and asserts that the clone is gone after two more seconds. The permanent-score flag is reset at the end.